The Code128 read tests compute the Code 128 check value in two separate places: inline in the Symbols helper and in CheckOf. These could drift apart and silently produce wrong expected barcodes. The tests should have one checksum computation that both places rely on, with behaviour unchanged.

Symbols starts a running sum at values[0] and, while it loops over the values to append Widths for each symbol, adds i * values[i]. The i = 0 term adds nothing, so the result is the start value plus the weighted data values, reduced modulo 103 when no explicit check is passed. Further down the file, CheckOf starts from values[0] and loops from index 1, which is probably the same weighting. Keeping two copies invites one being fixed or changed without the other. So Symbols should call CheckOf and keep its loop only for building widths, which can become a plain foreach.

CheckOf takes a List<int>, but Symbols receives an IList<int>. I would rather widen CheckOf to IList<int> than make Symbols copy its input into a new list. Existing callers that pass a List<int> still compile. An explicit check argument of 0 or more must still override the computed value. The existing tests that build symbols through Symbols and SetB should keep passing, because the encoded output does not change.